In MainPage, the tuple returned by UtilsTaskIntro.GetIntro is deconstructed into a variable named `ute`. The name is unclear and makes the title, image and speech code harder to read. Give it a descriptive name that says it is the task intro. This is part of a wider cleanup of cryptic and misspelled identifiers, and behaviour must stay exactly the same.

The page deconstructs GetIntro(dir, name) into `ute`, `position` and `introsMax`. It then reads `ute.Name` for the window title, `ute.ImageSrc` for ibTaskPicture, and `ute.Speech` for text-to-speech when GlobalSetup.Data.SpeakApp is set. `ute` tells a reader nothing about what it holds. Renaming it to `intro` matches the method name and the `introsMax` and `introPosLast` names around it, which reads better than a type-based name. The same cleanup is going into other files: `tmp`/`tmpParts` become `records`/`fields`, `vv`/`vw` become `nameView`/`valueView`, and the misspellings `deteleZipFile` and `fontSizeCustum` are fixed. Renaming a public optional parameter can break callers that pass it by name, so those call sites probably need a look.

The variable here is local, so nothing outside this method can depend on it. Every use has to change at the same time: the title line, the image source assignment, the whitespace check on Speech and the TextToSpeech.Speech call. The deconstruction order and the `position != this.introPosLast` guard stay as they are, so behaviour does not change. A successful build is the main check. A test, if added, would only confirm that the title, image and speech still come from the same intro.